The enums for the together-play order request have had their zero members renamed: the operation type's zero is now PtootZero and the order source's is NtposZero, in the same pass as several other protocol enums. The request message still refers to the old zero names for its field defaults and its "is this field set" checks, so it no longer lines up with its enums and probably fails to build. The message should treat the renamed zero members as the unset value everywhere. Wire output, equality and merge behaviour must stay exactly as they are.

The order request message keeps two enum fields: optType_, of type NewTogetherPlayOrderOptType, and orderSource_, of type NewTogetherPlayOrderSource. Each starts at its enum's zero member. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare against that member to decide whether the field counts as set. A field at zero is not hashed. It is not written under tag 8 or tag 56, adds nothing to the size, and is not copied by a merge. Today those comparisons name NewTogetherPlayOrderOptType.None and NewTogetherPlayOrderSource.TrNone.

Those enums' zero members are being renamed, to PtootZero and NtposZero. The same sweep touches other messages: BlackChairStatus.NoBlackRoom becomes BcsNone, the ClanPb boss-bag type and status get BbagwtZero and BbagsZero, and SexType's zero is now referred to as Unknown. My guess is that the old names like None could clash across enums sharing a namespace, and that is why they are being made unique. Whatever the reason, this message still points at names that probably no longer exist. It has to follow the enums or the project will not compile.

I only need to swap the member names in the field initialisers and in the guards inside the four methods. I will not change the guards to compare against a cast zero, such as (NewTogetherPlayOrderOptType)0. That would survive a future rename, but the rest of this code and the sibling messages all compare against a named member. A one-off style here would just look odd beside them. I am also not touching the serialisation logic itself. A rename only works if each new member keeps the numeric value 0 that the old one had. I still want to confirm that in the enum definitions, because if either zero moved, skipping it on the wire would quietly drop a real value.

There are a few edge cases to keep in mind. Since the default is never written, a receiver cannot tell an explicit zero from an absent field. The rename does not change that. Unknown numeric values still pass through the (int) cast in WriteEnum untouched. MergeFrom still leaves an existing non-zero value alone when the other message holds the zero member. The coupon sub-message merge and the integer, bool and string fields do not depend on the enums, so they stay as they are.

There is more to update than the code. The doc comment on OrderSource names the old zero member and should name NtposZero. The note above optType_ still calls the zero member None, and I want that to match PtootZero as well. Beyond this file, any hand-written caller that compares against or assigns the old zero names needs the same rename. I should search the project for remaining references to None and TrNone on these two enum types.

A test should check that a freshly constructed request reports PtootZero and NtposZero, and that it serialises to an empty buffer with CalculateSize returning 0. Setting OptType and OrderSource to non-zero members should produce tags 8 and 56 and round-trip unchanged through parsing. Merging a default message into one with non-zero values should keep those values. Two default instances should be equal and hash the same. Together these show that the rename changed only names and not behaviour.